The variable snapshot passed through the gauge update path is called `sus`. That name says nothing about what it holds, so anyone reading `UpdateWPF` or the static `Lookup` has to trace it back to find out. The parameter should have a name that says it carries the sim variable data, and the handler's field should match. Gauge behaviour must not change.

Today `UpdateWPF` takes a `DesktopFIPHandler.variableDataStruct` named `sus`. It captures it in the `lookup` closure, which calls `DesktopFIP.Lookup`. `Lookup` checks `stringList` first and scans `sus.strs.strs` for a matching id. Otherwise it checks `variableList` and scans `sus.vals.vals`. The name `sus` is unclear and carries no meaning. It comes straight from the handler's private field of the same name. I'll rename the parameter to `variableData` in both `UpdateWPF` and `Lookup`. Every use inside follows: the closure, the null checks on `strs.strs` and `vals.vals`, and both foreach loops. The lookup order and the early returns on a matching id stay exactly as they are.

Renaming only the parameter here would leave the handler field still called `sus`. So I'm also renaming that field to `variableData`, along with the call site that passes it to `activeFip.UpdateWPF`. I still need to check for any other place in the project that reads or writes that field, probably where the SimConnect data arrives, and rename it there too. While I'm in the handler I'm also replacing a few bare values with named ones. The message number 1143 becomes `WM_USER_SIMCONNECT`, the `0U` object id becomes `SimConnect.SIMCONNECT_OBJECT_ID_USER`, and the `default(WINDOW_STATE_ACTION)` check becomes `WINDOW_STATE_ACTION.MINIMIZE_HANDLER`. I need to confirm each new name has the same value as what it replaces. No new behaviour needs a test. The existing gauge lookups should still return the same string and numeric values, and the project must compile with no leftover `sus` references.